The document list returned for a selected category tree node comes back broken. The documents, total page count and current page come through empty or fail, because the controller reads the wrong member names from the service result. The paged category view should show the documents and paging information correctly again.

The action calls serv.NDCatRightList and, on ResultCode.SUCCESS, reads rows, total and page off the dynamic ret.data to build TotalPages, CurPage and doc for the JSON response. Because ret.data is dynamic, a wrong member name is not caught at compile time. It only shows up at runtime, probably as a binder exception or missing values. The service's result object appears to expose the documents as docarrys and the paging values as TotalPage and CurPage, so the controller's names no longer match.

I'll keep the response shape unchanged (TotalPages, CurPage, cat, doc) so the front end is not affected, and only rename the three reads to match what NDCatRightList returns. I still need to confirm those member names and that docarrys really is a List<NDViewDoc>. Other callers of this service that read rows/total/page probably need the same fix. A test should call the action with a known tree id and assert that doc, TotalPages and CurPage are populated.